Across the UI scripts, we keep writing `GetComponent<Image>()` on things that are already typed as `Image`: the start and fight-end panels, the fighter portraits, the enemy and shop portraits, and the roster entries. Each of these is a redundant component lookup, some of them inside per-portrait loops. It also makes the code look as if the fields hold some other kind of object. The `Info` text assignments also convert what looks like a string to a string again. Simplify these spots so the code says what it does, while fades, colours and sprites behave exactly as they do now.

In C_Main, `Image_Start`, `Image_FightEnd`, the `Image_Man` elements, `tLastEnemyImage` and `newImage` are all used as Images already. I know this because `.DOColor`, `.color` and `.overrideSprite` are being called on the result of `GetComponent<Image>()` from them. Where the declared type is `Image`, that lookup just returns the same component. It adds a search of the GameObject's components every call for no benefit. `newImage` and `tLastEnemyImage` also have `.gameObject` and `GetComponent<RectTransform>()` taken from them, which fits them being Image references. Still, I should confirm each field's declared type before dropping the call. If any one were a GameObject or a plain Transform, the shorter form wouldn't compile.

The fix is simply to call the members on the reference directly. DOTween's `DOColor` extension is defined on `Image` itself, so `Image_Start.DOColor(tFirstColor, 0.5f)` is the same tween as before. I could cache the lookup in a local instead, but caching something we already hold is pointless. I'm leaving the `GetComponent<RectTransform>()` calls alone. `RectTransform` is a different component, so that lookup is real; switching to `rectTransform` or `transform as RectTransform` would be a separate cleanup.

The same pattern shows up elsewhere, so I'll fix it there too. C_BuyMan uses it with `tLastManImage` and the instantiated `tImage`, whose `Instantiate(pf_image_BuyMan)` result is declared `Image`. C_ManageMan and C_Manage_ShangChang use it on the roster portraits, and in C_Manage_ShangChang `tImage_AllMan` is declared `Image` too. In those two manager scripts, `text_ManInfo[4]` is set from `tMan.Info.ToString()` or `tMan.Info + ""`. I'll check that `Info` on BaseMan is a `string`. If so, assigning it directly is equivalent, with one edge case. A null `Info` used to become an empty string through `+ ""` but would now assign null, while `.ToString()` would already have thrown on null. Probably the field is always filled from data, but it's worth a look. The other `+ ""` conversions are on numbers, so I'm leaving those.

Behaviour should not change at all, so there is little to test beyond compiling and a visual check. The start image fades out and hides after 0.5 s. The fight-end panel fades in over 1 s. Enemy and shop portraits fade and fly as before, and portraits show the right sprite. Man info panels should still show the description text.